Several internal proxy types have placeholder names that hide what they do. ProxiedSocket2 and ProxiedTcpClient2 are the wrappers the HTTP CONNECT path hands back as its result. Socks5ConnectOperation2 actually performs a SOCKS5 bind, not a connect. Anyone reading the HTTP proxy client, the SOCKS5 bind code or their tests has to work out from the bodies what each type is for. I want these types named for their role, with every use and comment updated to match. Behaviour must not change.

Today the HTTP proxy client builds an HttpConnectOperation<ProxiedSocket2> in BeginConnectSocketCore and an HttpConnectOperation<ProxiedTcpClient2> in BeginConnectWithTcpClient. The matching End methods call AsyncOperation<T>.EndResult with the same type argument. Comments there say the End type must match the one created at Begin. The "2" suffix tells nothing. The SOCKS5 operation that sends a bind request and hands the bound address to the listening socket is called Socks5ConnectOperation2, and its own summary already describes a bind.

I will rename these types to HttpProxiedSocket, HttpProxiedTcpClient and Socks5BindOperation. Their bodies, interfaces and base-class chain stay as they are, and HttpProxiedTcpClient still derives from HttpProxiedSocket. The main edge case is the generic pairing. Begin and End must use the same type argument, because the cast in EndResult probably depends on it. So each Begin/End pair and its comments have to move together. The SOCKS5 bind call site and the cast in OnHandshakeCompleted also change, and so do the test helpers such as StartBind. I will leave alone any "2"-suffixed types outside these three. A repo-wide search should still confirm nothing else refers to the old names.

In this test file, the HTTP CONNECT tests construct the operation directly. They must use the new wrapper names in both the constructor and the EndResult call. The tests should still pin down two things: a bad proxy reply surfaces as HttpException, and a closed port surfaces as a SocketException with ConnectionRefused. No assertion changes.